After logging in, the embedded browser's load-completed handler reads the page's HTML body before it checks whether it only needs to send the browser back to the cached site. During that redirect page the document or body may not be ready, so the read can fail. The redirect step should run first and skip the body read, and the login check should still work as before.

Right now WebBrowser_LoadCompleted casts WebBrowser.Document to mshtml.IHTMLDocument2 and pulls body.innerHTML as its first action. Only then does it check cachedSiteUri and, when that is set, call Navigate and return. So the body is fetched even on the load that is only the landing point of the login post, where we throw it away. If the document is not an IHTMLDocument2 at that moment, the `as` cast yields null, and then the body access throws, as it also does if body is null, before we ever reach the redirect.

The fix is to move the body read below the cachedSiteUri early return. The redirect path then never touches the document, and the login-button check still reads the body on the normal path. I won't add null guards in this change. A test should confirm that when cachedSiteUri is set, the handler navigates without touching the document, and that the "userlogin" detection still fires on ordinary loads.